When the user changes the roll-off in the DVB-C panel, the band selection does not follow. It is derived from a roll-off value that does not reflect what the user picked. The band suggestion should follow the roll-off currently chosen in the panel.

The band lookup computes sym by taking symRateValue.Value, dividing by 1000 and multiplying by one plus the roll-off factor. The result is floored, turned into a string, and bandBox.FindString matches it by prefix to set bandBox.SelectedIndex. Right now the roll-off factor is read from ConfigTable.dvbcRollOffValue using Convert.ToByte(get_command.Rolloff). That is probably the value last reported by the device, not the user's pending choice. So the band is suggested for the old roll-off until the device is reconfigured.

I'll index dvbcRollOffValue with RolloffBox.SelectedIndex instead, so the calculation uses what is on screen. This assumes the RolloffBox items are in the same order as the dvbcRollOffValue entries, which I still need to check. A SelectedIndex of -1 with nothing selected would throw, so I should check how that case is reached. A test should pin down that changing RolloffBox with a fixed symbol rate, such as 6900 at 0.15, selects the band beginning with "7".